The scene list control sometimes skips or mishandles a scene change. It can also crash when a scene is bypassed. Scene-change notifications arrive from another thread, and the pending index is written and consumed without coordination, so an update arriving mid-tick can be lost. A bypass event whose scene index falls outside the current rows throws. Scene changes should always be reflected in the grid, and out-of-range bypass events should be ignored quietly.

The SceneChanged handler stores `e.CurrentIndex` into `_sceneChangedCache`, and the periodic tick reads `_sceneChangedCache.Value`, calls `sceneChanged`, and only then sets the cache to null. If the handler writes a new index while `sceneChanged` is running, the later null assignment wipes it out and that scene change never reaches the grid. I want the read and the clear to happen together, under the same lock the writer takes. I'll reuse `_sceneProgressCache` as the lock object rather than adding a new field. The tick then works on a local `pendingSceneIndex`, and `sceneChanged` runs outside the lock so the grid work doesn't block the event thread. A simpler `Interlocked.Exchange` doesn't fit well because the field is a nullable int. `_sceneProgressCache` is probably never reassigned, but I still need to confirm that before relying on it as a lock.

Separately, `SceneList_SceneBypassed` indexes `_grid.Rows[e.SceneIndex]` without any check. A negative index, or one past `RowCount` after the scene list has shrunk, throws on the UI thread. I'll guard with `e.SceneIndex >= 0 && e.SceneIndex < RowCount` inside the existing `lock (_grid)`. Tests should cover two things. First, a scene change raised during the tick's processing still gets applied on the next tick. Second, bypass events with -1 or with an index equal to the row count are ignored without throwing.